Attachment uploads accept any file type, and attachments are saved inside the site directory, so a file with an extension the web server executes (such as .aspx or .config) ends up served from there. These uploads should be refused with a message, and other upload pages should be able to apply the same rule.

This class already holds the attachment helpers, such as listing an attachment's links in a Label, and upload pages reference it as List. So I am adding one shared public check here rather than repeating it in each page. The upload page takes the file name and extension, then renames the file with a timestamp and random suffix. Nothing there looks at the type. I am using a block list of executable extensions instead of an allow list of document types, because users probably attach many kinds of files and an allow list would break existing uploads. The other upload pages still need a look so they call the same check.

The edge cases are about how Windows treats names. I trim trailing dots and spaces before taking the extension, compare in lower case, treat a null name as empty, and reject any extension that contains a colon. Tests should cover "a.aspx", "A.ASPX", "a.aspx.", "a.aspx ", a name whose extension holds ":", plain ".pdf", and null. In the upload page I also stop processing with Response.End when the session has expired, so the page does not keep running after it shows the timeout alert.